The lift test in Level 1.1 only checks once that the player becomes a child of the lift after landing on it. A player that attaches and then drops off again within a few frames would still pass. The test should show that the player stays on the lift over several frames.

Today the test builds a kinematic "Lift" box with the player above it under a "Players" holder. It presses X, runs two more frames, and then asserts once that `player.transform.parent` is the lift. After that it moves the lift and checks that the player moves with it. A single check right after landing cannot catch parenting that flickers. For example, the contact might be lost on the next physics step, the player would go back to the holder, and the single assert would already have passed.

I'll repeat the parent assertion over ten frames, running `Engine.Run(1)` after each check. That pins down that the attachment holds while the player stands still on the lift. The lift-move check afterwards stays the same. I'll also pull the "Players" holder into a local `players` in the scene setup so the scene builder reads more clearly. The object keeps its name, so the later `GameObject.Find("Players")` lookup still works. If the loop fails, the player-lift parenting logic probably needs a fix alongside this test.